When a folder or file path is put into a text box by the browse dialog or by drag-and-drop, or when the batch target-level combo box is picked, the value shows up but is not saved. Switching to another profile or closing loses it. It should stick to the current profile and be saved like typed input.

The shared helpers in Module1 set TextBox.Text from code: the folder browser, the file dialog and the DragDrop handler. On Mono, a text box bound to a data row only writes back to the row when it is validated, and setting Text from code never triggers validation. So the row keeps the old value. Selecting another item in ListBoxMain then reloads the stale value, and saving writes the stale value too. I could force validation or move focus, but that depends on focus and timing. Calling WriteValue on the box's "Text" binding right after the assignment is direct. I'll put it in a small public helper so other forms can use it. It has to skip boxes with no Text binding, because a drop target need not be bound.

FormHTML生成's ComboBox一括指定 handler sets TextBox処理対象階層.Text the same way, so it needs the same call. The existing test that manually writes every box can stop writing the dropped one. A new test should drop a folder and pick a combo item, switch profiles and back, check both values still show, then close and reread project.xml to confirm "tpl" and "2 子フォルダ群" were saved in row 0.